When a player leaves a Sâm table just as the match starts, my client breaks. The server passes or folds for the departed player and later sends end-of-match results, and handling those messages throws exceptions. The table should let the player go quietly, keep the turn flowing, and finish the match with the others' results.

In SamLocController, the give-up branch of turn handling reads currPlayerTurn.SamAlert. Once a player has left, currPlayerTurn is probably null, because the match manager no longer knows that uid, so this throws. The end-of-match loop has the same problem. It looks up each result's uid with _MatchManager.GetPlayerByUid and writes IsOutGame, Money and SamAlert into the returned UserModel with no check, and that model can be null for the departed player. The coin animation also reads winPlayer.PlayerUI, and winPlayer is null if the winner is the one who left.

I'll guard each of these at the point of use rather than keep departed players in the match manager. Their UI is already gone, so there is nothing to update for them. A null currPlayerTurn skips the fold badge. A null _userModel skips that result entry with continue, so the remaining players still get their money and status. A null winPlayer skips the coin flight only.

The Tiến lên and Liêng controllers need the same guards. A test should run each scene with binh leaving as the match starts. I'll shorten the Sâm announcement window. The test plays my turns to the end and asserts BtnStart returns, that EndStatus has text and that no exception shows up in the session output.